Setting the user ID and the unique client ID through the AppGuard Unity bridge does not reach the Java side on Android; the calls fail instead of passing the values on. Both values should be delivered to the bridge class's methods.

Both setters lazily create mAppGuardClientUnityBridge as an AndroidJavaClass for com.inca.security.AppGuard.AppGuardClientUnityBridge, then call "setUserId" and "setUniqueClientID" on it with Call. An AndroidJavaClass only wraps the Java class, not an instance of it, so Call looks for an instance method with no object behind it. The bridge methods are probably static, which would explain why the values never arrive and why the JNI layer likely throws. The fix is to use CallStatic with the same method names and arguments. I don't want to switch to constructing an AndroidJavaObject, because the code clearly treats the bridge as a class-level entry point.

The lazy initialisation and the arguments stay as they are. Only the invocation style changes. I should still confirm the exact Java signatures, meaning static void with a String for the user ID, and a String plus an int for the unique ID. If the int overload doesn't match, JNI lookup fails the same way. A test is hard off-device. The check that matters is running on an Android build and confirming that neither setter throws an AndroidJavaException.